Loading a nota fiscal by GUID crashes when some of its total values come back NULL. This happens when the note has no Totais row, or when a column such as ValorTotal, TotalProdutos, BaseCalculo_ICMS or Valor_ICMS is empty. Most totals already read a NULL as zero, but a few still throw a cast or parse exception, so the whole note fails to load. The wanted outcome: every total on a loaded note reads as 0 when NULL, the totals GUID reads as an empty GUID when there is no Totais row, and the note loads normally.

The row mapper for the note-by-GUID query is inconsistent about totals. ValorTotal and TotalProdutos are hard-cast with (decimal)row[...]. That throws an InvalidCastException when the value is DBNull. BaseCalculo_ICMS and Valor_ICMS go through decimal.Parse on row[...]?.ToString(). DBNull.ToString() gives an empty string, so Parse throws a FormatException. TotaisGuid is cast with (Guid)row["TotaisGuid"], which fails the same way when there is no Totais row. The rest of the totals block already uses the DecimalOrZero helper, and the existing comment even says that from that point on NULL reads as 0. So a note without totals would read most of them as 0, but it dies on these few, and ValorTotal and BaseCalculo_ICMS come before the DecimalOrZero fields.

The fix follows the pattern already in place. I route those four decimals through DecimalOrZero, the same way the other totals are read. I use DecimalOrZero and not the nullable-returning style because the comments state that totals read as 0, not null, and the properties are probably non-nullable decimals. Total_Prod_Serv and Total_NF already reread the TotalProdutos and ValorTotal aliases through DecimalOrZero. After the change, ValorTotal/TotalProdutos and Total_NF/Total_Prod_Serv will agree even when the column is NULL.

For TotaisGuid there is no Guid counterpart to DecimalOrZero in the code I'm working with. I compare against DBNull.Value and fall back to Guid.Empty, since Guid is a value type and Empty is the natural "no row" marker. Callers that use TotaisGuid to decide whether to update or insert a Totais row probably need a look, because they will now see Guid.Empty where they used to get an exception. I'll also reword the two comments. The one about DecimalOrZero should cover all totals, not "from here on". The remark that the reread turns NULL into 0 is no longer a difference from the earlier assignment, so it goes.

A test should load a note whose query row has NULL for ValorTotal, TotalProdutos, BaseCalculo_ICMS, Valor_ICMS and TotaisGuid. It should assert that the note loads, that each of those decimals is 0, that Total_NF and Total_Prod_Serv are 0, and that TotaisGuid equals Guid.Empty. A second case, with populated values, confirms the values still map through unchanged.